When a user types something that is not a number into the Diameter field, validation crashes instead of showing a message. Non-numeric entries should show the localized "input a number" tooltip, just as negative values already show the "value negative" tooltip. The other numeric fields need the same treatment.

In the error-info path for "Diameter", the code skips empty text, then calls double.Parse with the invariant culture and checks whether the result is below 0.0. Only the empty case is guarded, so any other non-numeric text, such as "abc", makes double.Parse throw inside validation. I'll switch to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. When parsing fails, I'll append App.LocalStr("Tooltip_Input_Number"). Otherwise I'll keep the existing negative check on the parsed value, which keeps the failure in the same validationResult string rather than in an exception.

The empty-string skip stays. The NumberStyles flags I'm passing match the defaults Parse uses, so how strings with thousands separators are handled does not change. The other view model's Width, Height, FiiN, NValue and Volume checks get the same rewrite, so the fields behave the same way. Tests should cover Diameter values of empty, "abc", "-1" and "2.5". Each should return no error, the number tooltip, the negative tooltip and no error respectively, and none of them should throw.